Several button handlers in TestScript's GUI code cast MenuGUI.instance into a local variable named tempMenu and then use it for a single call. The temporaries add noise without meaning. Tidy these handlers so each menu call is a direct one-liner, with behaviour unchanged.

In TestScript's GUI code, three button branches each declare a local tempMenu, cast MenuGUI.instance to MenuGUI, and then call one method on it: ShowNormalMenu, ShowAsyncWindowInGame or CloseAsyncWindowInGame. The local is never used again. I want to inline the cast and call on one line, as in ((MenuGUI)MenuGUI.instance).ShowNormalMenu(). The order matters only in the first branch. There the camera and AudioListener are enabled first, then the menu call runs, then Application.LoadLevel, and that order stays the same.

I could cache the cast instance once at the top of the method instead. That would be a larger change to control flow, though, and it would read the instance earlier than it is read now. Inlining keeps the exact evaluation points. The cast can still throw if the instance is not a MenuGUI, just as it does today.

The same cleanup applies elsewhere: PlayerAsyncSlotsControllerGUI, PlayerAsyncSlotGUI, and the AudioListener temporaries in MenuGUI's async window methods. There is no new behaviour to test. The only check is that each button still triggers the same menu method.